Validating a traffic object file against the XSD schemas leaves the schema files open afterwards. Each of the four schema files is opened for reading and never closed, so the handles stay held until garbage collection. This can block editing, replacing or deleting the schemas while the tool runs. After schemas are loaded, whether loading succeeds or throws, the files should be released at once.

Today each schema path is wrapped in a new StreamReader, that reader goes straight into XmlReader.Create, and the result is passed to schemaSet.Add. Nothing keeps a reference to the StreamReader or the XmlReader, so neither is ever disposed. The comment just above notes that XmlSchemaSet.Add reads and compiles the schema as it is added, and that an invalid schema throws at that point. That throw is exactly when a leaked reader is most likely, because the handle stays open until a finalizer happens to run. Since Add has fully read the schema by the time it returns, the stream is not needed afterwards and can be closed right there.

I'll give each StreamReader its own using statement around its Add call, so it is disposed on both success and exception. The XmlReader is still not disposed itself. By default XmlReader.Create does not close the underlying reader, so disposing the StreamReader is what actually frees the file handle. Wrapping the XmlReader too would be tidier and is worth considering. The namespaces and the order of the Add calls stay the same, including NamespaceSerializationArraysXSD being used for two files. A test should load all four schemas, then confirm each schema file can be opened exclusively or deleted. It should also confirm the file is released when a schema is invalid and Add throws.